The loop that decides which consumables and gases to list for the selected regions compares each region's Process and DegreeOfMechanisation against bare integers such as 0 to 5 and 0 to 2. Nobody reading it can tell which welding process or mechanisation level a number means without looking it up, and a wrong digit would silently give wrong consumable results. The rules should be written in terms of the named processes and mechanisation levels while producing exactly the same electrode, wire, rod, flux, shielding, backing and plasma results as today.

Right now, for each selected region position, the code reads region.Process and region.DegreeOfMechanisation as plain ints and ORs a series of conditions into the electrode, wire, rod, flux, shielding, backing and plasma flags. Process 0 gives electrode. Processes 2, 4 and 5 give wire, and so do 1 and 3 at mechanisation 0 or 1. Processes 1 and 3 at mechanisation 2 give rod. Process 5 gives flux. Processes 1, 2 and 3, plus 4 when ShieldingGasCheck is set, give shielding. Processes 1, 2 and 3 give backing when BackingGasCheck is set. Process 1 gives plasma. The logic works, but only someone who has memorised the numbering can check it.

I plan to cast both row values to the EstimatorOptions.ProcessTypes and EstimatorOptions.DegreeOfMechanisation enums and compare against named members. For process the mapping is 0 ManualMetalArc, 1 PlasmaArc, 2 MIG, 3 TIG, 4 FluxCored, 5 SubmergedArc. For mechanisation it is 0 FullyAutomatic, 1 Mechanised, 2 Manual. The whole refactor depends on those enum members really having those underlying values, so I still need to open the enum definitions and confirm them rather than trust the order they are declared in. Since the same process tests come up across several flags, I'll hoist them into local bools (plasmaArc, mig, tig, fluxCored, submergedArc). That keeps each flag's expression short, and it beats repeating the full enum comparison in every line.

Nothing else should need to change, because the DataSet columns stay ints and the cast happens only locally. A test should feed regions covering every process value, each mechanisation level for PlasmaArc and TIG, and both gas checkboxes. It should then assert that the seven flags match what the old integer rules produce. That pins down that the mapping is behaviour-preserving.